The test scene for the INF runner lacks any obstacle the player can grab and throw. That leaves the obstacle-throwing gameplay, and the achievement for killing several rushers with one throw, with no coverage in the scene-driven tests. I want the scene to include a throwable obstacle that spawns in the first module near the rusher. Throwing it into a rusher should kill the rusher. The kill should also count toward an incremental "INFRushersInOneThrow" achievement that unlocks at three kills. The goal is that this flow can be exercised end to end without exceptions.

The static scene builder currently sets up the managers, the pools for rushers, pickups and the Appache, and the spawns for the first module: a rusher spawn and a pickup spawn. The achievement manager knows only "INFPlayedBoth". Nothing in the scene is an obstacle, so INFObstacle and whatever achievement wiring it relies on are never built or run. On the achievement side, the kill count probably reaches the achievement through a reference that the quick reference manager holds (infObstacleAchievementKillRushersInThrow). For that reason the scene needs an INFQuickReferenceManager, and the manager has to point at a real IncrementalAchievement.

I'll build the obstacle prefab the same way the pickup and the Appache are built. It gets an INFPoolObject, a Body of unit size, and the existing Grabbable helper, which hangs a grab target named "ObstacleTarget" off it using the same spring settings as the other grabbables. It is pooled as "ObstaclePool" with a single instance. I'm using Grabbable rather than writing custom drag code because the test drives everything by pressing and dragging targets by name, and reusing the helper keeps the obstacle consistent with the other threats. The obstacle spawn goes into the first module at (-3, 0.5, 20). That places it near the rusher spawn at (5, 0, 30), so a downward drag and release can throw it into the rusher.

For the achievement, I'll extend the AchievementManager array with "INFRushersInOneThrow". I'll also add an IncrementalAchievement on the quick reference manager's object, with countToUnlock set to 3, and assign it to the manager's field. If the ID isn't registered in both places, the progress lookup probably returns nothing meaningful.

The obstacle carries a grab target, so it also becomes a threat that INFGameMoveManager collects. The existing threat-count assertion therefore has to go from 5 to 6. A new test should start a run, press the obstacle target, drag it, and release it. It should then pin down four things: the log shows "Enemy Die removing Rusher(Clone)_000", the log shows "Rushers killed: 1", achievement progress for "INFRushersInOneThrow" is 1/3, and no exceptions were raised.